Several boolean checks in this form compare flags against true or false, as in pnlScraping.Visible == false, isBackedUpOnStop == false and isFirstRun == true. They read awkwardly and stray from usual C# style. Please tidy them into plain boolean tests so the stop, backup and backpressure logic is easier to read. Behavior must not change at all.

The conditions involved are the early return in StopCrawler when pnlScraping is not visible, the once-only backup guard on isBackedUpOnStop in MyBeforeClosingApp, and the crawler backpressure block. That block pauses when pendingLinks.Count is above 50 and isFirstRun is set, and resumes when the count is below 50 and isFirstRun is clear. All of these compare a bool to a literal. For a plain bool, x == true is the same as x, and x == false is the same as !x. So I can rewrite each one as a direct test or a negation with no change in meaning. I assume these are ordinary bool fields or properties, not nullable ones. That is worth confirming, because on a nullable bool the rewrite would not compile.

I am leaving the rest alone. The strict > 50 and < 50 bounds stay exactly as written, so a count of exactly 50 still does nothing. The isFirstRun name is confusing, but renaming it is a separate task. No other code needs to change. No new test is needed beyond checking that existing behavior holds: stop is ignored while idle, the backup runs only once, and pause and resume each fire once per crossing of 50.